The client proxy class defines some convenience wrappers, such as GetSingleWebshopClassification, in more than one of its partial files. This causes duplicate-member conflicts and hides where each operation lives. Each wrapper should exist exactly once, next to its operation's other members, and keep its documentation.

Right now GetSingleWebshopClassification(token, itemId) is written twice in other partial files of the same class. One copy carries the summary saying the result field is handed back unchanged. The other is a bare copy sitting beside the explicit WebserviceMethodsSoap implementation. Two members with the same signature in one partial class will not compile. The same kind of stray copies exist for NewLocationClassesFilter, DeleteLocationClass and others. I'm putting the one definition in this file, just before the explicit GetSingleWebshopClassificationAsync implementation, so the sync wrapper sits with the rest of that operation. That matches how the brand-translation wrappers are being arranged.

The body stays the same as before. It builds a GetSingleWebshopClassificationRequest, sets the token and itemId, calls through the interface cast, and returns GetSingleWebshopClassificationResult with no null or range check. The summary comment comes with it. Both older copies have to go, and the other duplicated wrappers still need the same check. A build is the main test. A call should also show the result comes back as the service sent it, including for a missing id.